The air-system enumerations are being renamed to prefixed member names, such as VRF_Rotary, DP_KW and ST_WSHP. The VRF outdoor-unit performance loader still switches on the old compressor-type names Scroll and Rotary, so it no longer matches the enum. It needs to pick the same workbook and repository data as before under the new names.

Right now the loader switches on VRFCompressorType. Scroll maps to VRF_Scroll.xlsx and dataRepository.VRFPerformanceData_Scroll, and Rotary maps to VRF_Rotary.xlsx and VRFPerformanceData_Rotary. The existing comment says any other type throws before a file is read. Because AS_SplitSystemCompressorTypes is being renamed, those case labels point to members that probably no longer exist. I only swap the labels to VRF_Variable_Speed_Scroll and VRF_Rotary. I could instead fold scroll into a default branch, the way the translator elsewhere picks scroll data for anything that isn't VRF_Rotary. I won't, because that would quietly change the throw-on-unknown behaviour here.

Other code also compares against the renamed members. The VRF translator check, the design-power switches and the preset classes all need the same rename. Any remaining uses, such as serialized values or UI bindings, still need a look. A test should confirm that each of the two compressor types loads its own workbook and data, and that any other type still throws.